The reverb struct can report how much memory it needs at a given sample rate and room scale, but nothing can set it up or run audio through it, so the game's sound has no room tail. It should be set up over memory the caller provides, with a decay time (seconds for the tail to fall 60 dB) and a damping corner in Hz. It should then take one mono sample at a time and return a left and right wet signal that differ from each other. It must not allocate while running, so it can live on the audio path.

Today the struct only sizes its memory: `Floats` counts eight delay lines of `LineSize` plus two diffusers of `DiffuseSize`. That layout already fixes the design, a feedback delay network of eight lines fed by two allpass diffusers, so I am filling in set-up and per-sample processing to match it. In `Init` I slice the caller's pointer into lines and diffusers, scale base lengths by rate and scale, and reset the lowpass states. Each line's gain comes from the decay time. A 60 dB fall is a factor of 10^-3, so a pass of `length` samples gets 10^(-3·length/(decay·rate)).

For the feedback matrix I want a Householder reflection rather than a general mixing matrix. Each line gets its own damped output minus a quarter of the sum of all eight, which is I − (2/N)·J with N = 8. It keeps loop energy, couples every line to every other, and costs O(N) instead of a full multiply. A bank of parallel combs is simpler, but it gives a sparser tail. A one-pole lowpass in each path, through `Dsp.OnePole` (probably the project's existing helper), gives frequency-dependent decay. Alternating ±0.35 mix weights, read in reverse order for the right channel, make the right output the exact negative of the left. I add `Tiny` on writes to keep the buffers from sliding into denormals during silence.

Indexing relies on masks, so `LineSize` and `DiffuseSize` have to be powers of two; that still needs a look. The two diffusers share the line write counter but mask it with their own mask. That stays consistent only if `DiffuseSize` divides `LineSize`. Each scaled line length must stay below `LineSize`, and the diffuser taps at 142 and 379 samples (scaled from 44.1 kHz) must fit inside `DiffuseSize`. Otherwise the masks silently wrap the taps. A decay of zero or less gives meaningless gains, so callers must pass a positive decay.

A test should feed an impulse and check four things. The tail should fall roughly 60 dB at the decay time, left and right should differ, the output should stay finite and bounded over a long run, and nothing should be written past `Floats(rate, scale)`. A second case at a different rate should confirm the lengths scale with it.